The board list grid in the member UI shows no meaningful, labelled columns. Users need to see each post's title, author, creation date and attachment name, with Korean captions (제목, 작성자, 작성일, 첨부파일), so they can scan and pick posts before double-clicking to open one.

The designer setup for gridView1 binds it to gridControl1, makes it read-only through OptionsBehavior.Editable = false, and wires DoubleClick to open an item. It never defines any columns. Whatever the grid ends up showing depends on the bound data, so the user probably gets raw field names, or nothing useful. I want explicit, visible columns in a fixed order: subject, user name, created date, first attachment name. Each one gets a Korean caption.

I'll use Columns.AddVisible with the field-name constants from Consts (FLD_Subject, FLD_UserName, FLD_Createdt, FLD_Attach1Name) rather than string literals, so the names stay in step with the data layer. I still need to check that those constants exist and match the column names in the data source. I also need to confirm that auto-populating columns doesn't add duplicates. A test should check the four captions, their order, and that double-click still opens the row.